Saving and then loading a game while the crew is on a ship map has no coverage. The worry is that reloading discards or corrupts map state: which tiles are explored, what they contain, and where the crew stands. We want a guarantee that a save made on the ship loads back to exactly that map, with any changes made after the save undone.

The save and load buttons sit in the pause menu's settings panel. Loading returns to the map view, and the map is probably rebuilt through the same InitializeMap path used on every arrival, which scans around the crew again. The risk is that the rescan, or a fresh rebuild, overwrites the saved visibility or contents, or drops the player somewhere else. I'm not changing game code here. I'm adding a regression test that drives the real UI rather than calling the persistence layer directly, because the bug would show up in the load flow a player actually uses.

The test starts a new game and launches to the first starmap entry. It then walks onto a non-empty, non-null neighbour tile with no contents, so the crew is not simply standing on the landing tile. It takes a sorted snapshot of every tile's position, explored flag, content title and content count, and records the player's position. After saving, it walks back to the landing tile and forces one invisible tile to Explored, so a load that silently fails can't pass. Then it loads, waits for ActiveScene.Map, and asserts that both the snapshot and the position match what was recorded at save time.